When an atom label is turned into an element type, labels with a digit second ("O1") come out as "O1", and labels with an uppercase second letter ("SI2") come out as "Sii". These should give the element symbol alone ("O", "Si") so atoms match their elements.

Today `elementType` starts with `symbol[0]`. When the label has more than one character, an uppercase second character is appended in lowercase. Then `char.ToLower(symbol[1])` is appended again with no condition. So "Si1" happens to give "Si", but "O1" keeps the digit and gives "O1", and "SI2" gets the second letter twice and gives "Sii". The comment above the code describes this muddled behaviour rather than the intent.

I am making the two appends mutually exclusive. An uppercase second character is still lowercased. A lowercase letter is appended as it is. Anything else, such as a digit or punctuation, is skipped, so the first character alone stands as the element. I am also rewriting the comment to state the intended mapping. The first character is still taken unchanged, and single-character labels never reach this branch.

A test should pin down that "Si1" and "SI2" give "Si", that "O1" gives "O", and that a one-letter label like "O" stays "O".